The deck view model and the audio deck do not agree on playback state names: the view model checks Finished, Reset and Stopped, while the deck reports Ready and NoSource. End-of-track handling and the stopped indicator need to key off one consistent set of states.

Right now the view model's tick returns true while the state is not Finished. Refresh stops the deck when ResetAtEnd is set and the state is Reset. IsStopped is true for Reset, Stopped, Empty or Finished. Meanwhile WasapiDeck sets its state to Ready or NoSource after load, stop and unload. These names cannot all line up. Probably the enum is being cut down to Empty, Loaded, Playing, Paused and Ended, so I am renaming in both places rather than adding aliases that would keep the ambiguity alive. In the deck, Ready becomes Loaded and NoSource becomes Empty. In the view model, Finished and Reset both collapse into Ended.

The edge case is the ResetAtEnd path. When the deck reaches Ended, Refresh calls Stop. Stop rewinds and sets Loaded, or Empty if there is no reader, so IsStopped stays true either way. StateText feeds the logged snapshot, so log text changes too. A test should check three things: the tick returns false at Ended, ResetAtEnd stops the deck there, and IsStopped holds for Ended, Loaded and Empty but not for Playing or Paused. Other uses of the old names still need a look.